When a combo dish is added to an order and one of its component items already has a matching line on the bill (same code, status 0, same unit price), that line's quantity only goes up by 1, even if the combo calls for several of the component. The component's quantity on the bill then comes out wrong. The reused line should grow by the quantity the combo row specifies, the same amount a new line would get.

When a dish is picked in gDish, the handler goes through the combo's component rows in drGoiMonNhanh. For each component it looks for an existing dtItem line with the same code, status 0 and the same unit price. If it finds one, it adds a fixed 1 to SoLuong and recomputes TienHang from GiaBan times SoLuong. A new component line instead takes its quantity from the combo row. So a combo needing, say, two of something adds two the first time and one every time after, and the totals drift. The fix is to add Convert.ToDouble(drGoiMonNhanh[j]["SoLuong"]) in place of 1. TienHang follows on its own because it is recomputed from the updated SoLuong. I'll also update the comment so it no longer says the line grows by 1.

While I'm here, the row guard uses a non-short-circuit &. With gDish.Row at 0 or below, it still evaluates gDish.Rows[gDish.Row].IsNode. Switching it to && stops that index access when the first test fails. A test should add the same combo twice where a component has a quantity above 1, and check that the reused line ends at twice that quantity with TienHang matching.